Across the codebase, singletons are reached through verbose generic forms such as SingletonBehaviour<GameManager>.instance or SingletonWindow<Permanent_CircleLoading>.instance, even though the classes derive from those bases. Call sites should use the plain static access on each class so they are shorter and consistent.

Right now HttpWrapper checks SingletonBehaviour<GameManager>.instance.HasNetwork before it sends a request, and it shows and closes the loading spinner through SingletonWindow<Permanent_CircleLoading>.instance. GameManager derives from SingletonBehaviour<GameManager>, and Permanent_CircleLoading is probably a SingletonWindow subclass. That means the static instance is inherited and can be reached as GameManager.instance or Permanent_CircleLoading.instance. Some call sites, for example UIController.instance and AudioManager.instance in SceneLoader, already use the short form, so the style is mixed. Nothing is actually broken. This is a readability and consistency issue.

I am changing only the qualifier and keeping the behaviour identical. The request still returns early when HasNetwork is false, and Show and Close still run only when IsShowLoading is set. The same rewrite applies to GameManager, ResourceManager, SceneLoader, UIBase, ProtoReqBase, the GoldenFinger window, the pages, and the tests, including the null checks on UserDataManager.instance and KeyEventManager.instance. Because it resolves to the same static field, no new tests are needed. The existing ones, such as the Permanent_Shade component test, should keep passing unchanged.